Several identifiers across the client are misspelled: S2C_InvasionStar, S2C_InviteFrend, ShowLoginPenal, StartBunddleLoad, IsLoadingCompleate and SwichClientSocketState. They make the code harder to read and search. These members should be spelled correctly everywhere they are declared and used, without changing behaviour.

In InvasionBossDetailUI, Start registers the invasionboss_start handler under the name S2C_InvasionStar, which reads like "star" rather than "start". Its neighbour S2C_InvasionEnd is spelled correctly. I'm renaming it to S2C_InvasionStart. The method is private and is only referenced in this class, in the AddPacket registration in Start and in the declaration itself. Both have to change together so the EventHandler delegate still resolves.

The same cleanup covers other files. S2C_InviteFrend becomes S2C_InviteFriend. ShowLoginPenal becomes ShowLoginPanel, with callers in PlatformAction and LoginMain. StartBunddleLoad becomes StartBundleLoad, IsLoadingCompleate becomes IsLoadingComplete (DataLayerTests uses it), and SwichClientSocketState becomes SwitchClientSocketState. Some of these are public members, so I still need to search the project, including any scenes or inspector bindings that refer to them by string, for leftover references to the old spellings. A successful build plus the existing DataTable loading test should show nothing broke. The packet registration itself needs no new test, since the rename doesn't change behaviour.